The code hard-codes 10 as the top intensity for story events. It appears in the conviction endings, in Professor Squid moving along after enough rounds, in character death, in strong accusation responses, and in the interpreter's template selection. These copies can drift apart. If someone changes the top of the scale in one place, the others stay behind, and the strongest narration templates stop lining up with the strongest events. We want one authoritative maximum that every use refers to.

Right now this file builds the final-act events with a bare 10. That covers the killer's Fume and Exit, the innocent's Lament, the Convict event aimed at either one, and Professor Squid's MoveAlong once rounds reaches 12 or more. The character code does the same for Die, ArgueAgainst, AgreeWith, Thanks and Insult. The interpreter clamps intensity to 0.0–10.0 and divides by 10.0 to choose a template, and its comment notes that the last template is reached only at exactly 10 or more. So "maximum" is really an agreement scattered across files, and nothing ties the event side to the template side.

I'll add a MaxIntensity constant on StoryEvent and replace every literal 10 that means "full strength" with it, including both bounds in the interpreter's Clamp and divisor. I considered a local constant in each file, but that would just copy the number again. StoryEvent is where intensity belongs, and every caller already references it. Behaviour should be unchanged as long as MaxIntensity is 10.0. Because the interpreter uses floating-point division, the constant should be a double or promote cleanly.

Other places may still use 10 as "max" without it being obvious, and those need a search. The 12-round threshold is a different quantity and stays as it is. A test should confirm that an event at StoryEvent.MaxIntensity selects the last template in a possibilities array, and one just below it does not. It should also confirm that the conviction events are created with intensity equal to MaxIntensity.